Some XML doc comments in Module1 have summary lines that run past the line width used elsewhere. Reading them in an editor means scrolling sideways. They should be rewrapped to fit the width without changing their wording, so the comments read consistently.

The summary comment above AssignPlainStream32 and the one above CopyDeviceToSBytePath each have a first line that runs long. The first ends with "at" and the second with "The other", and each then carries a short tail onto a second line. The text is accurate, so only the layout needs to change. I'll move the break earlier so the first line stops before the width limit and the rest flows onto the next line. Each keeps the same two-line shape, the same words and the same `///` prefix and indentation. The same cleanup applies to the comment on ReportAppDomainInitFailure in the other partial file of Module1, so both files match.

I'm only rewrapping and not rewording. The sentences already state the contracts the code relies on, such as the offset-32 field and the null-argument rule. Touching the wording could blur them. No code, signatures or summary tags change. There is no behavior to test, apart from checking that the build and any doc-comment warnings stay clean.